Test methods in the lobby units suite carry bare tags like "// J8" and "// J10" above them. The tags explain nothing to a reader, and the descriptive test names already say what each test checks. Remove the tags so the tests read cleanly.

In LobbyUnitsTests, four tests have a lone "// J8", "// J10", "// J11" or "// J12" comment directly above [Fact]. These are QuestRoundRollsPaysAfterThreeStarsAndRollsAgainWhenTheCountdownEnds, UnitListShowsUnlockedUnitsMarksTheGroupAndScrollsWithinItsBounds, MessageButtonsReachTheirTargets and GoldPlusFliesPooledCoinsToThePurseAndHidesThem. The labels point to an outside numbering that the code never explains. The method names already describe the behaviour, so the tags only add noise. I'm dropping them outright rather than expanding them into prose, because that prose would just repeat the names.

The same J-tags appear in the other suites: LobbyTests, ShopTests and ChallengeTests, plus a file header that starts with "J19:". I'm clearing them all together so none are left behind. Where a tag carries real information, I keep the information and drop the label. The "J4 (PlayTests: …)" note becomes a sentence saying that the heart-spending play path is tested in PlayTests. No test behaviour changes, so there is nothing new to test. The suites should simply still compile and pass.